In the Alpaca client, the field that holds the "resize protection after outside trade" setting is named `isDisposed2`. The name reads like a disposal flag, so anyone reading the protection-plan code gets the wrong idea. The field should carry a name that matches what it means, with no change in behaviour.

The backing field `isDisposed2` is what makes the setting work. The constructor sets it from configuration.ResizeProtectionAfterOutsideTrade. The setter assigns it, and that setter throws first when UseCrypto is set. The ResizeProtectionAfterOutsideTrade property getter returns it, and for crypto that getter always returns false. It is also passed as the last argument to Orders.OrderAllocator.BuildProtectionPlan. At that call site it looks as if disposal state is feeding into protection planning, which is misleading. I am renaming the field to `resizeProtectionAfterOutsideTrade` so it matches the public property and the configuration key. I am not inlining the property getter at the call site, because the getter adds the !UseCrypto condition and that would change what the allocator receives. While I am in here, `executionEvents2` gets the same treatment and becomes `bufferedExecutionEvents`.

Every use of both fields across the partial class files has to be updated, or the build breaks. Reflection or tests that look up the old names by string still need checking. Existing tests should keep passing unchanged. One worth pinning down: with crypto off, the configured value reaches the property getter, and after the setter runs the new value is what the getter returns.